Delta calculation for SNMP variables fails whenever a signed INT-typed variable (INT8 through INT64) has a negative current or previous value, because everything is parsed as unsigned. Signed variables should produce the plain difference, negative if need be, instead of throwing.

Right now calculateDelta sends every type whose name starts with "UINT", "INT", "COUNTER32", "TIMETICKS" or "COUNTER64" down a single branch that parses both values with UInt64.Parse. The "INT" prefix test catches INT8 through INT64, so a negative reading throws. The existing comment already flags this. The unsigned branch's handling of the delta probably exists for counters and doesn't fit signed gauges anyway. So I'll split "INT" into its own branch ahead of the rest. It parses both values with Int64.Parse and stores the plain difference as the "replacementValue" string. The "UINT" prefix doesn't start with "INT", so ordering is unambiguous. The other types keep the unsigned path.

The v3support parser has the same method with the same condition, so it needs the same split and an updated summary. Tests should cover negative INT values, a decreasing INT value giving a negative delta, and unchanged results for UINT and counter types.